Distributed-aligned text is still word-spread across the cell width even when the text is rotated, while justified text correctly skips spreading when rotated. Rotated distributed text should render like other rotated text, with no width-based word spreading, so that its layout matches justified text.

The current condition in the line loop groups the terms so that TextBackground == 0 only guards the justify case: a line is spread when it is unrotated, justified and its Opassign flag is set, or whenever CanShutdown is distributed, whatever the rotation. The comment even says justified spreading alone applies to unrotated text. That asymmetry is the bug: for distributed alignment with a nonzero TextBackground (which I read as the rotation here), Test0Take is called with the unrotated bounds from Address1.ThisExplicit(vBounds), so words are distributed along a horizontal width that does not fit rotated text.

The fix moves the TextBackground == 0 check outside so it guards both alternatives, and I update the comment to say spreading in general only applies to unrotated text. The smallest option is regrouping the parentheses rather than adding a separate rotation branch. Rotated distributed lines then fall through to the else path, which is probably the ordinary drawing that justified rotated lines already take; that path still needs a look. A test should render rotated distributed text and confirm it is not spread. It should also confirm that unrotated distributed lines are still spread and that justified lines without Opassign are not.